On the network profile list page, cancelling the "maximum count is limited to six" warning after picking another profile leaves the list looking wrong. The tapped row stays highlighted and the list stays dimmed, even though the active profile did not change. After a cancel, the list should select the active profile again and be shown at full opacity.

The selection handler swallows only the first selection, the one set by Loaded, through isJustLoaded. Every other change dims ProfileList while the switch runs. When the user answers Cancel to the warning, the handler simply returns. Nothing restores ProfileList.SelectedIndex to currentSelectedItem and nothing resets the opacity, so the page looks busy with the wrong row chosen. On Cancel I want to put the index back. Setting it fires the handler again, so I set isJustLoaded first and that restoration is swallowed instead of starting another dim and switch. I do this only when the index actually differs, because otherwise the flag would stay set and eat the user's next real choice. Then I set Opacity back to 1.

The existing test already checks the registry value and UpdateSpecific. It should also check that the final screen still shows ProfileList with item [1], "Operator A", selected.